Two spots in the class attendance code keep a variable whose only job is to copy a value and then be used once. These aliases clutter the code and make readers wonder whether anything special happens to the value. Remove them without changing what users see.

In the view model, the result of app.RetornaAulasNãoVistas(CodigoDisciplina) goes into AulaNaoVistaResponse. It is then copied straight into listAulaNaoVista and used nowhere else. The copy is only an alias, so the count check and the ordered foreach over DataAula can both use AulaNaoVistaResponse directly. In the application code, the SQLite query builds a List<AulaFrequencia> named af, then returns it on the next line. Returning cmd.ExecuteQuery<AulaFrequencia>() directly does the same thing.

Neither edit changes behaviour. The SQL and its Frequencia != 0 filter stay as they are. The emptiness check, the "AULAS NÃO VISTAS" group header and the DataAula ordering stay as they are. Count() is still called on the same object, so any repeated enumeration behaves as before. I am leaving the name AulaNaoVistaResponse and the Count().Equals(0) form alone to keep the edit small. An existing test of the grouping output should pass unchanged: the header appears only when there are unseen classes, and those classes are ordered by date.